Dragging a docked window's tab off the tab strip should float that window and keep dragging it as a floating window, with the dock guides showing. Docking a floating window is what happens today. The guides belong to one drag at a time. They must not linger or pile up when a new drag starts, and they must close when a drag finishes.

Right now the dock site makes a fresh UndockingMouseHandlers each time CreateUndockingMouseHandlers is called and keeps no reference to it. The handler hides its guides itself in Complete, and only then calls back into CompleteFloatingWindowDrag. That works while each drag goes through a clean press, move, release. Starting a float from a tab-strip pointer move adds a new entry point, which reaches DockingManager.Gcn with the original press args. There a second handler could be created while an earlier one's guides are still showing, and nothing would clear the old ones.

I'll have the dock site own the single active handler in a field. Creating a new one first calls Close on the previous handler. CompleteFloatingWindowDrag closes the handler and clears the field before it does anything else, including its early return when there is no dock host. Close moves out of Complete into its own method that just calls ShowGuides(null), so the site decides when the guides go away. The alternative is to track this in each caller, but keeping it in one place is simpler. A test should check three things: starting a second drag hides the first drag's guides, completing or cancelling leaves no guides visible, and calling Close twice does no harm.